The four player spots are built with small, growing depth offsets, so the player's depth drifts from spot to spot. Movement also stops as soon as one axis lines up with the target. All spots should sit on one line, and the player should reach each spot exactly. The wall should also no longer sit inside the level hierarchy.

The prefab builder places PosA to PosD at SpotX[i] with z set to i * 0.1f, so each spot sits a little deeper than the last. The movement coroutine loops only while both x and z differ from Target. With that && check, the loop ends the moment either axis matches. My reading is that the z staggering keeps z different so the player moves at all. If every spot shared z, the loop would exit at once because z already matches. So the staggering is probably a workaround for the loop condition, not a real design choice. I'm changing that check to || in the same pass. With that, the spots can all use z = 0.

The wall is currently a child of Level, which is also the parent given to Enemy. I'm parenting it to Root instead. Probably whatever acts on Level should not affect the wall, but I still need to check what touches Level. One edge case worries me. The || loop depends on exact float equality on both axes. The per-frame step must land precisely on Target, or the loop never ends, so I need to confirm that. Tests should check three things. Every spot has z equal to 0. The player ends each move with both x and z equal to the target. When the move ends on spot A or D, the end-spot branch reads imHere as the spot just reached.